The race networking handlers need to match how the rest of the networking layer now raises server events. Today each race handler passes a per-event member of the server object, such as mServer.RaceInitialized or mServer.RaceBroken, to the server's dispatch. The chat, user, log and payment handlers instead raise events by name with an explicit payload. The race module should raise the same events, by the same names, with the same data, so listeners keep working. Its Debug.Log calls should also go to the project's shared logger, since this code lives outside UnityEngine.

Right now every race handler reports its outcome through a member on the server object. The init response dispatches mServer.RaceInitialized, RaceInPool, RaceNotEnoughReputation or RaceInitFailed, depending on errorCode. Go, broken, stop, report, finished, challenge, accept, refused, activity, track list and track rewards each have a member of their own. Some of these calls pass the response data and some pass nothing. Alongside this, the neighbouring chat, user, payment and log modules are moving to DispatchEvent with a string event name and a payload. The race module has to follow, or the calling convention splits across modules.

I plan to keep each event's identity and swap only the key. Each member becomes a string with the same name, so RaceInitialized becomes "RaceInitialized" and RaceChallengeOffline becomes "RaceChallengeOffline". Where a call had no payload I pass null explicitly, because the name-plus-payload form always takes a second argument. I could add an overload on the server that still accepts the old members. That would leave two ways to raise the same event, and every other module is already using names, so I'm not doing it. Whether the old members survive on the server at all, and whether anything else still reads them, still needs a look.

The risk with string keys is a silent mismatch. A misspelled name raises an event that nobody hears, and the compiler won't catch it. So I'm copying the old member names character for character and keeping the payloads exactly as before. RaceInitFailed, RaceBroken, RaceReport, RaceFinished, RaceOpponentFinished, RaceChallenged, RaceChallengeRefused, RaceActivityReceived, RaceTracksListReceived, RaceTrackRewarded and RaceTrackKingRewarded still carry data. The timeout path still builds its own object with isTimeout set to true and sends it as "RaceBroken". The rest get null. The branching itself stays put. The init path only raises "RaceInitialized" immediately when the opponent is a bot or the data lacks "raceHost". In the challenge response, "ok" still raises nothing, while any other unrecognised code raises "RaceInitFailed". In the accept response, only "notChallenger" raises "RaceChallengeCanceled". The state resets around these calls, such as clearing mOpponentNetworkInfo and mOpponentIsBot, stay where they are.

The logging fix is a file-level alias that maps Debug to the shared DebugHTML helper in CyroNor.Utils. This code isn't in UnityEngine's namespace, and the alias gives Debug.Log("[Race] OnRaceChallenged") a narrow target without importing all of UnityEngine into the networking layer. DebugHTML.Log joins its parts with spaces and forwards them to UnityEngine.Debug.Log. The race calls pass a single string, so the logged text is unchanged. The chat and user networking files get the same alias, which keeps them consistent.

Listeners also have to agree on these names. Any screen or controller subscribed to the race events needs to register under the exact string it will now receive. Those subscriptions live elsewhere and probably need updating in step. Until they are, a mismatch will show up as a UI that never reacts to a race outcome, not as an error.

A test should drive each handler with representative response data and record what it dispatches, both the name and the payload. The important cases are "inPool", which should set mActive true, mInitialized false and raise "RaceInPool" with null. An unknown init errorCode should raise "RaceInitFailed" carrying the original data. The timeout should raise "RaceBroken" whose payload has isTimeout true. A challenge response of "ok" should raise nothing. OnRaceChallenged should store mChallengeData and raise "RaceChallenged" with the same data. It's also worth checking that the log line still comes out with its "[Race]" prefix.